The debug dump of the scene tree shows each object's text, image, light and material state, but says nothing about doors. Door animations can't be inspected when tests or debugging need it. The dump should also show, for doors, where their open/close animation currently is and how fast it plays.

The Look helper in Program builds one line per GameObject. It appends details from Text, Image, Light and Renderer components, then recurses into the children. A Door's state lives in its Animation component, so the dump gives no hint whether a door is mid-swing, paused or reversed. I'll fetch the Door component and, when one is present, look up the AnimationState by door.clip.name on the object's Animation. Then I'll print that state's time and speed. That keeps the change inside Look and in the same style as the other component checks. I'm not adding a separate dump path.

I'm assuming every Door has an Animation component holding its clip. If one doesn't, the lookup would fail, so that's worth a check. Scene loads now appear to settle only after an extra Engine.Step in the tests, which probably affects what a dump taken right after a click shows. A test should check that a door's line carries the expected time and speed after it opens.